The drag-and-drop handlers in Card and CardDropTarget cast the incoming BaseEventData to PointerEventData and store it under the name updatedBaseData. That name wrongly suggests the data was modified. It makes the handlers harder to read and maintain. The handlers should use a clear, consistent name for the pointer data, and behaviour should stay exactly as it is.

Card.OnBeginDrag and the drag-move handler below it both cast baseData to PointerEventData into a local named updatedBaseData. They only read its position, for ScreenPointToLocalPointInRectangle against rectTransform or ParentRectTransform. Nothing updates the data, so the name misleads. CardDropTarget has the same pattern in two handlers that pass the cast value to GetDraggedCard. I'll rename the local to eventData everywhere. That is the name Unity's own IDragHandler-style signatures use for PointerEventData, so anyone reading the code will recognise it.

This is a pure rename of a local variable with no change in logic. In OnBeginDrag the cast still happens before the IsDailyChallenge, face-down and IsInHolder early return. In the move handler the early return still comes before the cast. I'm keeping that ordering as it is. The two handlers in CardDropTarget need the same rename so the naming stays consistent. No new tests are needed. The existing drag tests, if there are any, should still pass, and checking that the project compiles is enough.